When an event handler in the Windows UI throws while running on Mono, for example when a CSV file is picked in File > Restore, the program's message loops end and it keeps running with no window. The wanted behaviour matches .NET: the error is shown in the exception dialog, and the form stays open unless Abort is chosen.

Today DialogButtons installs itself only as a message filter, removing and re-adding Filter so it is never registered twice. It does nothing about exceptions that handlers throw. On .NET, a session counted as interactive shows the ThreadExceptionDialog and carries on. Mono treats no session as interactive, so the exception ends the message loops, and the process stays alive without a window. I would rather register one handler where the filter is already installed than wrap each form's handlers in try/catch. I subscribe to Application.ThreadException with the same unsubscribe-then-subscribe pattern, which keeps it from being added twice. The handler shows a ThreadExceptionDialog for e.Exception, calls Application.Exit only when the user picks Abort, as .NET does, and then disposes the dialog.

A test should trigger a real handler error. Pressing RestoreForm's browse button with the mouse and picking a CSV in the file dialog should do it, since the handler probably fails to read that file as a backup. The test should check that a visible ThreadExceptionDialog appears and that, once it is closed, the restore form is still visible. I also update the class summary to record this behaviour.